The static Get() accessors on ControlManager and StoryManager store their lookup in a local named gameObject. That name shadows the inherited Component.gameObject property, which makes the code confusing to read and may draw compiler warnings. Rename the local to something clearer, with no change in behaviour.

Right now ControlManager.Get() finds the object tagged "ControlManager". If none exists, it instantiates the prefab at "Prefabs/Utils/Managers/controlManager". Then it returns that object's ControlManager component. The logic is fine. The trouble is that the local variable is called gameObject, the same name as the gameObject member every MonoBehaviour inherits. The method is static, so there is no instance member to clash with at runtime. A reader still has to stop and work out which one is meant, and an IDE may flag it.

I'll rename the local to manager in all four places it is used. That name says what the object is for. StoryManager.Get() has the same pattern, so it gets the same rename to keep the two consistent. Any other manager with a copied Get() probably needs a look too. Behaviour does not change: the same tag lookup, fallback instantiation and GetComponent call remain. A test only needs to confirm that Get() still returns an existing tagged manager, or spawns one when it is missing.